The PLcharge console tool has small readability issues. It casts to int a value that is already an int, it keeps throwaway temporary variables that only feed a single assignment, and it appends to ExtData by hand. These should be tidied without changing behaviour, so the payment code is easier to read and review alongside the sibling tools.

In PLcharge, when fewer than 5 arguments arrive, the program exits with args.Length cast to int, but Length is already an int, so the cast is noise. The amount branch converts the input with InvariantCulture, multiplies by 100, rounds, stores the result in a local `inputcents`, and then assigns it to pr.Amount. The signature block copies pr.ExtData into `temp` and reassigns it with the SignatureCapture tag appended. None of these locals is used again, so inlining them and using += keeps the exit code, the cent conversion and the resulting ExtData string exactly as they are.

I'm leaving the conversion expression untouched, including its culture and rounding, so amounts match byte for byte. PLadjchg and PLgetsig have the same temp-variable pattern, and I'm tidying them the same way. A test should confirm the pr.Amount string for a sample decimal input and the ExtData string with signatureCapture "Y", both against current output.